In the Box component, the field `tempTime` has a vague name that hides its job. It throttles the check that hides the plane coin when the airport has no `DragOnPic` child. Please rename it so its purpose is clear. Behaviour must stay exactly the same.

In `Update`, `timer` advances by `Time.deltaTime` scaled by `AppData.Instance.quickRate`. A second accumulator, `tempTime`, advances by unscaled `Time.deltaTime`. Once `tempTime` exceeds 0.5f it resets to zero and runs the `airPort.GetComponentInChildren<DragOnPic>()` lookup, which can deactivate `planeCoin`. The name `tempTime` suggests a throwaway value. In fact it is persistent throttle state for that coin check, so readers can confuse it with `timer` or assume it is safe to reuse.

I'm renaming it to `coinCheckTimer`. A rename is enough; I'm not restructuring it into a coroutine or reusing the existing `timer`. The unscaled increment, the strict greater-than against 0.5f, and the reset to 0 all stay exactly as they are. The field is private, so its uses are probably only inside this class, but I'll still search the class for any other references. No behaviour changes, so existing behaviour checks should pass unchanged. The coin should still toggle at most every half second regardless of `quickRate`.